The battle test checks that the party stands at its battle places when the battle starts, but not that the members are shown there. A member's death motion plays only on a shown character, so a hidden member would die without any visible motion. The test should pin this down.

ThePartyStandsAtItsBattlePlaces runs until GameHost.BattleTopMenuWaits(). At that point it checks the two party positions, (-20, 0, -100) and (20, 0, -100). Then it fights or pages until dq_main.IsWalkLoop() and steps on. Nothing in it says whether the characters are active in the scene. A member who is only made visible when he first acts could still be hidden when the first command is given. If an enemy kills him before his turn, his death motion would then never appear. Whether the battle start really shows every member still needs a look in the battle setup code. This change touches only the test, so the check is meant to lock in that behaviour.

I assert scene.IsActive(SCNID.CHARA, ...) for party member 1 at the top menu. The hero, member 0, comes over from the field and is likely shown already, so he proves little. The second member has not acted at this point, so he is the case that matters. The assert has to sit before the fight loop, while no action has run yet. I also widen the comment so it explains why being shown matters.